The choose popup is reused, so opening it again keeps the items from earlier openings. After picking a language and then opening the resolution list, the old language entries still appear alongside the resolutions. Each opening should show only its own choices.

Today ChoosePopup.Init replaces the items list with a fresh one on every call. It instantiates new ChooseItem objects under the parent but never destroys the earlier ones. Because the popup is reused, the old item GameObjects stay in the hierarchy with their click actions still attached. The language list's items therefore linger when the same popup later shows resolutions. A simple fix in Init is to destroy every tracked item's gameObject and clear the list before building the new ones. For this to work on the very first call, the list has to start out initialized rather than null. Keeping one list and clearing it is better than reallocating, because reallocating is exactly what loses track of the old objects.

The settings test should pin this down end to end. After opening the language chooser, the screen with "Українська" must not contain ChooseItemUIBehaviour#2, since only the two languages exist. Then, after going back, I open graphics settings and the resolution chooser and wait for "1280x720". That screen must not show title "English" and must not contain ChooseItemUIBehaviour#3. The #3 check probably relies on the number of resolution entries on the test machine, which I should confirm.